A local named cfg0 holds sim.Config in the slot-change handling and is used exactly once, when checking whether a queued click waits for a knife. It adds noise to an already dense block. The wanted outcome is tidier code with unchanged weapon-switching behaviour.

Right now the block copies sim.Config into cfg0 before working out committed, clickWaits and fromLateClick. The only place cfg0 is read in this stretch is the ClickWaitsForKnife call, which also only runs when s.FireQueued is true. The extra name says nothing beyond the expression it holds, and the trailing zero hints that other config copies may exist elsewhere in the method. I should check with a search that cfg0 is not read further down before I drop it.

If it is only read here, I pass sim.Config straight into ClickWaitsForKnife and delete the local. That moves the read of sim.Config inside the FireQueued short-circuit, so it happens slightly later. That matters only if reading Config has a side effect, and it is probably a plain property. I don't need new tests for this. The existing slot-swap and knife-queue tests should keep passing unchanged.